The video export plug-in does not build or behave consistently as its own ribbon plug-in. Its settings model still points at the host's settings rather than the plug-in's own. When nothing is passed in, it also falls back to a preset that differs from the view model's default. The stored choices and the starting preset should come from the plug-in and agree.

The settings model imports the host-level `garriTra.Properties` namespace. The plug-in now has its own `Properties` with a `Settings` class that stores `ExportVideoSettings` as JSON and `IsOpenExplorerAfterExportVideo`. Anything in this file that reads resources or settings should resolve against the plug-in's namespace, so I switch the import rather than qualify every use.

In the constructor, a null preset falls back to `ExportVideoPreset.k720P30FPS`. The view model starts with `ExportVideoPreset.InternetQuality` and now calls `new ExportVideoSettings(null, null, null, null, null, null)`. If the two defaults disagree, a fresh settings object and the dropdown describe different presets. `k720P30FPS` is probably not among the presets the tests and view model use (`LowQuality`, `PresentationQuality`, `Custom`, and the view model's `InternetQuality`), so I default to `InternetQuality`. The other fallbacks stay as they are: 720 lines, 30 fps, quality 100. I still need to check that `InternetQuality` really maps to 720/30. Otherwise, changing a value could flip the selection to `Custom` on first load. A test should build the model with all nulls and pin the preset and these values.